In ActionSwipeListener, the branches that pick a random attack store the rolled value in a local named `attackType`. The name reads as if it held a category or enum, but it only holds a throwaway integer from `Random.Range` that decides which attack method to call. This makes the selection code harder to skim. The local should get a plainer name that says what it is, applied the same way in every branch. Gameplay, odds and which attacks can be chosen must stay exactly as they are.

Several methods in ActionSwipeListener fall back to a random choice. One draws `Random.Range(0, 4)` and switches over cases that call methods such as `Button_Jab_Cross`. Others draw `Random.Range(0, 2)` or `Random.Range(0, 4)` and test `< 1` to choose between pairs like `AttackJab`, `AttackUpperCutLeft` and `AttackCross` and an alternative. Every one of these stores the roll in a local called `attackType`. That name suggests a type or enum value, when it is really just the raw roll used once for branching.

I want to rename it to `attack` everywhere it appears so the naming is consistent across branches. I'm leaving the structure alone. I could replace the ints with an enum or pull the rolling into a helper, which is what the old name seems to hint at, but that would touch the probabilities and control flow, and this task is only about readability. Each local is declared inside its own else block, so the new names don't clash with each other. I still need to confirm that no enclosing scope or class member is already named `attack`, because a local with the same name as a field would shadow it quietly.

Behaviour must not change. The range bounds (0 to 4 exclusive, 0 to 2 exclusive), the `< 1` comparisons, the switch cases and the existing comments about one-in-four odds all stay as they are. There is nothing new to test. If there is a test, it should only check that each branch can still reach the same attack methods with the same inputs and odds.